Across the wizard model, the visibility properties compare NullableDecimal fields against literals wrapped in explicit (NullableDecimal) casts. This makes simple conditions noisy and harder to review. The goal is to remove the cast clutter while keeping every show/hide result exactly as it is.

Today P_WylaczenieZProgresja_Visible and P_OdliczenieProporcjonalne_Visible require a non-empty _p_Ustep_Wybierz_Kraj. They then compare _p_Ustep_Ukryty_UstepKraje against (NullableDecimal)8m or (NullableDecimal)9m. The same explicit wrapping shows up in the sibling wizards on >, <=, >=, * and - with decimal literals. These casts add nothing a reader needs. NullableDecimal probably has an implicit conversion from decimal, or mixed-operand operators, which would let plain literals compile. I still need to check that this holds and that it binds to the same operator, so semantics don't shift. That includes how a null field compares against 8m, so that an empty derived value still hides both parts.

I'm making this a mechanical cleanup across the wizard files rather than adding helper constants. Per the doc comment, a test should pin down that 8 shows only the progression part, 9 shows only the proportional part, and any other or empty value shows neither.